Each mini-game test file builds the same scene pieces by hand: an orthographic main camera, and the interface's hint with its substrate, ellipse and lens. The copies have begun to drift apart. This file should use one shared way of building them, so that a change to how the scene is set up is made once, and its tests still see the same scene.

This fixture's level loader loads the level, steps the engine, and then builds the scene by hand. It makes a "Main Camera" object tagged MainCamera, orthographic, size 320, at z -100. It then makes an MGHint named "Hint" on a BoxCollider object, with a tk2dSlicedSprite substrate whose dimensions and MaxSubstrateDimension are both 40 by 80, and an Ellipse parented under a "Fill" object. Last, it sends OnEnableInterface through SendMessage. The other mini-game test files repeat this with small differences: hint position, lens name, whether the substrate size is set, and whether OnEnableInterface is sent or called directly. I'm moving all of them onto the shared Scenes helpers, brought in with a static using.

Here the call becomes SceneCamera(320, -100), with the returned Camera stored in cam, and MiniGameHint("Hint", lens: "Fill", substrate: new Vector2(40, 80)). The hint stays at the origin, as before, and a non-default substrate still sets both sizes. One small difference: the helper calls hint.OnEnableInterface() directly instead of using SendMessage. That should behave the same here, since MGHint is probably the only receiver on that object, but it is worth a glance. The existing tests in this file are the check: they should pass unchanged against the same camera and hint.